The capsule and cylinder intersection code in CurveMath gives wrong answers in several cases. A box can fail to register a hit because its triangles are checked in the wrong coordinate space. A face that fully surrounds the axis is not detected. Edge distances are compared against the wrong threshold. Clipping to the height range lands at the wrong place on sloped edges. An axis pointing along negative Y breaks the local frame. Degenerate triangles are checked against the wrong points, and ties between control points pick an arbitrary one. I want these tests to be geometrically correct so hit detection can be trusted.

There are several separate faults in the intersection helpers, so I'll go through them. The most important is in the box-versus-capsule routine. It builds `aabbVertices` from the box corners. It then probably rewrites that array into the local frame spanned by `xzNorm` and `yzNorm`. The final loop over the 12 triangles still reads `aabbVertices` and passes the result to `CapsuleIntersectsTriangle` along with the world-space `center` and `axis`. That mixes two frames. I'll take a clone of the corners right after they are built, before any transform, and have the triangle loop read from that copy. Cloning is cheaper and less fragile than trying to undo the transform.

Inside the per-triangle test, `IsNearAxis` compares `GeometryHelpers2.DistanceToSegment` against `radiusSquared`. The name suggests a plain distance, which I should confirm. If it is plain, the check is too loose for radii above one and too tight below. I'll compare against `radius`. `IsClippedNearAxis` also only asks whether any of the three projected edges comes near the origin. A large triangle whose projection encloses the axis has no edge near it and gets missed. I'll add a containment test of the origin in the flattened triangle using the existing `TriangleContainsPoint`.

The Z clipping moves the endpoint by `direction * delta`. That changes Z by `delta * direction.Z`, not by `delta`, so only an axis-parallel unit direction clips correctly. Scaling by `delta / direction.Z` puts the clipped endpoint exactly on the bound, and it holds whether or not `direction` is normalized. The risky case is `direction.Z == 0`: the endpoints share a Z, and a bound could still be active. I need to check that callers reject segments fully outside the range before clipping, or a division by zero yields infinities.

In the frame construction, `axis == Vector33.UnitY` only catches the exact positive direction. A normalized axis of negative Y also crosses with `UnitY` to zero, which gives a degenerate frame. Testing that X and Z are both zero covers both signs. Axes that are close to but not exactly along Y still give a nonzero, if small, cross product. That path is unchanged here.

In the triangle-containment function, the degenerate branches fire when one of `o1`, `o2` or `o3` is near zero. They then build an `ArrowSegment` from `v0`, `v1` and `v2`. Those are probably derived vectors, not the triangle's actual corners, so `ProjectsOntoSegment` is run against the wrong geometry. I'll build the segments from `triangle[0..2]`, keeping the same pairings. The two closest-control-point functions use strict less-than. When `d0` ties with `d1` they fall through to `cp2`, even if `cp2` is farther away. Making the `cp0` test non-strict sends ties to the first point. The case where `d1` ties `d2` and both beat `d0` still returns `cp2`, which is fine because it is as close as any.

Tests should pin down the following. A box well inside a capsule's radius, but away from the origin, must intersect once the world vertices are used. A large face straddling the axis must report a hit. An edge at a distance between `radius` and `radiusSquared` must be decided correctly for radii on both sides of one. A sloped edge clipped to `min` or `max` must end with exactly that Z. A negative-Y axis must produce a valid frame. Equidistant control points must return `cp0`.